When sample-based segmentation searches a downscaled copy of a wide image and the match lies at the right or bottom edge, the rounded-back coordinates can place the reported region partly outside the source image. The reported X/Y plus the sample's width/height should always stay inside the image, so the cropped output keeps the sample's size.

The matcher finds its best offset bx, by on a copy of the image scaled by f. It reports X and Y as (int)Math.Round(bx / f) and (int)Math.Round(by / f). W and H are the sample's own width and height. Rounding while scaling back up can push the origin a pixel or more past b.Width - sample.Width, and the same can happen vertically. A sample taken flush against the right edge then reports a rectangle that runs off the image. Anything that crops from that row probably fails, or yields a piece smaller than the sample. My fix is to clamp each coordinate with Math.Min against b.Width - sample.Width and b.Height - sample.Height. This keeps the reported W and H equal to the sample size. Shrinking W and H to fit would break the guarantee that the crop matches the sample. I also don't want to change how the search scales, since that is broader and riskier. Clamping only reins in the overshoot. A match that is already in range comes through unchanged.

For the test I want a horizontal red ramp 250x120 wide, so that the search runs on a scaled-down copy. The sample is cropped at x=197 with width 53, which makes it reach exactly to the right border. After getImageFiles_Samplebased runs, the first row must satisfy X + W <= 250. The written crop w_0.jpg must also be exactly 53x30.